The worker callback that rebuilds the full-text index lives on SpitfireFile, although it uses none of that class's state. It should belong with the class that opens data stores. Its behaviour must stay the same: wait for the progress window, report progress, and always close the window.

Today _RebuildFullTextIndexCallback is a public instance method on SpitfireFile. It reads only the RebuildFullTextIndexThreadData passed in as state. It polls every 100 ms until the progress window is Visible. It then wraps the window's ReportItemOperationProgress in a FolderIndexRebuildProgressAggregator spanning 2.0 plus 95.0, so the rebuild fills 2% to 97% of the bar. It runs DataStore.RebuildFullTextIndex and calls InvokeClose in a finally. Nothing ties it to SpitfireFile, so I'm moving it as is into the class that opens data stores and holds m_pUserDatabase, whose m_pDocumentQueueConnector is being converted away from raw pointers.

I'm keeping the body identical rather than reworking it. That includes the unbounded wait for visibility, which still hangs if the window never shows. Whatever queues this callback on a worker thread probably references SpitfireFile and needs repointing; I still need to check that. A test should pin down two things. The window must close even when RebuildFullTextIndex throws. Progress reports must stay within the 2–97 range.